The right-click handler reads whether the G key is held, which lets the player kill a Melling instantly, but it stores that in a local named `kPressed`. The name suggests the K key, and it misleads anyone reading or changing the shortcut. The name should match the G key it actually checks, with no change in behaviour.

In the mouse handler, when the click lands inside `levelHandler.RenderRect`, the code reads `this.keysDown[Keys.G]` into a bool called `kPressed`. On a right button click, if that bool is true and `GetMellingAtPoint` returns a Melling, the Melling dies with `DeathBy.Undefined` and the handler returns. The logic is correct; only the name is wrong. It probably dates from when the modifier was K. I'm renaming it to `gPressed` rather than switching the key back to K, because the G binding is the behaviour players have now, and the rename costs nothing. This goes with the naming cleanup in the other files, where `w` becomes `safeFallHeight` and the vague intersect and slope locals get clearer names.

The variable is only used inside this branch, so I only need to update its declaration and the single condition that reads it. Nothing else references it. A test would hold G, right-click a Melling and confirm it dies. It would also right-click without G and confirm the Melling is not killed this way.